Several workout settings view models each declare their own ViewName and hours/minutes/seconds fields and properties. Each also repeats the same lines that split a stored millisecond time into the three fields. Examples are the autolap view model and the swim workouts view model. This duplication makes the pages with a single time to edit harder to keep consistent. The page title and time field should behave the same on every such page, with the logic defined once.

Today WorkoutsAutolapViewModel declares private viewName, hours, minutes and seconds with matching bindable properties. Its load code calls SplitTime on the stored autolap time and assigns the three parts to Hours, Minutes and Seconds by index. SwimWorkoutsViewModel does the same with the target time alert value. A training pages view model also declares its own ViewName. The shared base class already owns SplitTime and the save path that joins hours, minutes and seconds, so only the display half of this logic is scattered.

I'll move ViewName and the Hours, Minutes and Seconds properties into that base class, because the base already works with the time text and owns SetProperty. I'll add a protected helper there that takes milliseconds and fills the three fields. Each subclass's load then makes a single call instead of indexing the SplitTime result itself. Subclass fields like Distance and LapCompletionTitle stay where they are because they are page-specific.

Views bind by property name, so the bindings should keep working as long as the names are unchanged. That still needs a check, and so does whether any other subclass declares a property with the same name, which would hide the new base ones. A test should load an autolap time and a swim target time, then check that Hours, Minutes and Seconds match what SplitTime returned before this change.